The connection string builder dialogs can change a connection string they are given. For an ODBC string, refreshing the list of data sources can drop the other attributes next to the DSN, such as the user id. For SQL Server, switching from a plain database to an attached database file can lose the file path, or the logical name given alongside it. A connection string handed to the dialog should come back unchanged apart from normal key formatting. A test should cover these cases so they stay fixed.

The dialog is a ConnectionStringBuilderDialog built for a provider name. It holds a private builder control in currentBuilderControl, and for ODBC that control has a private refreshButton_Click handler that reloads the data sources. The worry is that reloading rebuilds the DSN selection and writes the string back from scratch, dropping attributes such as UID. On the SQL Server side, the risk is that the control moves between "database name" and "attach file" modes when the string changes. Initial Catalog and AttachDbFilename can then wipe each other out. I still need to check the dialog code itself to confirm how it behaves today. The goal here is to pin down the behaviour users depend on.

I reach the control and the handler through reflection rather than adding public hooks just for a test, and I keep the control lookup in one small helper, BuilderControl. For ODBC I write a temporary odbc.ini under Dir with a testdsn section and point ODBCINI at it using the existing Set helper, so the refresh finds a real DSN. After the refresh the string must equal "Dsn=testdsn;uid=u1". The lower-case uid shows the key is normalised, while the value survives.

For SqlClient I first set a string with Initial Catalog, then one with AttachDbFilename only, and assert the path is present. Going from catalog mode to file mode is the edge case most likely to lose data. I then set a string with both a file and a logical name and assert both remain. I use Contains rather than exact equality there because key order and formatting from the SQL builder are not worth fixing in a test.